The RAM-speed drop check gives its two flags names that begin with "x3d", which suggests they concern X3D processors. In fact they only test whether RAM ran near its rated speed before and now runs below it. Give them names that say what they test, so readers do not misread the check.

The check compares two snapshots. One flag is true when the old snapshot had a nonzero RamRated and RamRun at or above 90% of it. The other is true when the new snapshot has a nonzero RamRated and RamRun below 90% of it. Only when both hold does it build the warning that XMP / EXPO may have been switched off. The names x3dWasRated and x3dNow say nothing about that. They point at a CPU family the logic never looks at, and "Now" does not say "below rated". I am renaming them to wasAtRated and nowBelowRated so each name states its condition.

This is a pure rename. The comparisons, the 0.9 factor, the zero-rating guards and the message text all stay as they are, so behaviour cannot change. I should still search the project for any other use of the old names, although I expect them to be local to this block. Existing tests of the boundary cases should pass unchanged. Useful ones are rated 6000 with 5800 then 4800, which warns, and 4800 then 4800, which stays silent.